The tests for the Microsoft AJAX demo and the product lookup demo check the same things twice while leaving real behaviour unchecked. The person service has its own HTTP test even though the page test already drives both operations. The product tests check advanced lookup only by echoing back the product number, and they call the page method directly. Nothing covers a product number that is not in the table, either at the service or on the page. The suite should check each behaviour once, through the path its clients use, and include the unknown-product error and its display.

Right now MicrosoftAjaxDemoTests has two tests. PersonServiceAnswersBothOperations calls GetPerson and GetPersonAdvanced on PersonService.svc directly. PageShowsThePersonReturned drives the same two operations from Default.aspx in a browser. The page test already proves that the service answers, since "Ann Last Name" can only show up after a round trip. So the HTTP test adds little. It also pins the exact JSON shape under "d", which the page never relies on. I'll drop it and let the browser test carry both operations.

Dropping that test loses one thing: nothing checks input that is more than a plain word. So I'll have the page test type a first name that contains markup, "Ann <b>Lee</b>", and compare the visible result text with "Ann Lee Last Name". Selenium's Text gives the rendered text, so this pins what a user actually sees after the value has been through the service and back. WaitForText still waits on "Ann", which appears either way, so the wait condition stays valid.

In ProductLookupDemoTests, LookupsAnswerTheProductOrTheError is weaker than its name. It checks the description for "200" and the null-argument error. The advanced lookup for "300" only asserts that the ProductNumber it sent comes back, which would pass even if the table were never read. Price is only checked through the page method at Default.aspx/ProductLookup, a second entry point that the browser test covers anyway. I'm renaming the test to say what it now proves: the service looks products up in the table or answers with the error. It will read Description and Price from one Lookup of "200". It will send a number that is not in the table, "X-9001", and expect System.Collections.Generic.KeyNotFoundException. The empty-string case stays as System.ArgumentNullException. AdvancedLookup will now ask for "200" and check the description, so it also has to hit the table. The no-argument AdvancedLookup call still expects ArgumentNullException. The direct page-method POSTs go away.

I'm keeping the error checks at the service level through Json.AssertJsonError. They pin the exception type, and a browser can only show that indirectly. The page-level assertions stay loose on purpose. For the unknown product, the browser test clears productNumber, enters "X-9001", clicks lookupButton, and only asserts that the error element contains "X-9001". I don't want the test to depend on the exact message wording. I'm putting this step before the existing empty-number step. That step clears the field again, so the order does not matter for it, but the error element must change text between the two cases. WaitForText keyed on "X-9001" and then on "productNumber" covers that. Whether the service's KeyNotFoundException message actually includes the product number still needs a look. If it doesn't, the page assertion will fail and the message has to carry it.

The same idea runs through the other test files: ServiceWebTests stops running every case on both the WCF and internal paths, the AjaxWebServicesDemo HTTP tests shrink to their error cases, and the client-script error theory splits into one named fact per page. So this file fits in without touching the shared Json helpers. Json.Post may no longer be used here, but other files still use it.

The tests need to pin down four things: the looked-up product's description and price of 50 come from the table, an unknown number raises KeyNotFoundException and the page shows that number in its error, an empty number still raises ArgumentNullException at both layers, and the person page shows the full entered name followed by "Last Name".